Opening a loop that is already open in another window is unreliable. The "is this loop already open?" check matches any window whose title merely contains the loop id. So opening FIC1 wrongly finds an existing FIC10 window. When a form checks for duplicates itself, it can also find its own window and decide the loop is already open. The check should match only a window that is really for that exact loop, and should never count the current window.

Today ActivateIfAlreadyRunning walks Application.OpenForms and returns the first RibbonForm1 whose Text contains LoopId. Its own comment admits two flaws. "FIC1" matches "FIC10 - ...", and the calling form itself can be returned. The startup path avoids the worst case by skipping an empty id, because Contains("") is true for every window. The handler near the identification step calls it with Config.LoopID from inside a form. If that form's title already carries the loop id, it finds itself, and the view is wrongly pushed back to tab 3. Window titles appear to be formatted as the loop id followed by " - ", so matching on StartsWith(LoopId + " - ") gives an exact-id match without parsing the title.

To exclude the caller, I'd add a private overload that takes a form to skip. I'll keep the one-argument version delegating with null, so the startup call site stays as it is. The in-form handler then passes this. With the new match, an empty id would only hit a title that begins with " - ", but keeping the empty-id guard is still sensible; I'll just drop the outdated reason from its comment. I should still check that every title really uses the "id - " format, or some real duplicates will be missed. Tests should pin down that FIC1 does not match FIC10, that an exact FIC1 window is found and activated, and that a form never matches itself.